The publication API methods in this client (GetPublicationObjectInfosAsync, SearchPublicationObjectsWithFilter, GetPublicationObjects, PostPublicationObjects, DeletePublicationObjects, DeletePublicationNodes, GetPublicationNodes, PostPublicationNodes) keep their endpoint route in a local called `path_`. Every other local in these methods has a plain name (pathParams, queryParams, headerParams). The odd trailing underscore makes the code harder to read. It also sets these methods apart from the rest of the client, which is being brought to the same naming. The route should sit in a plainly named local. Request behaviour must not change: same URLs, verbs and parameters.

Each publication method here has the same shape. It checks the required arguments and throws ApiException with status 400 when one is missing. Then it builds the route string, either as a literal such as "/v1/publication/objects" or "/v1/publication/nodes", or through String.Format with publicationId. After that it fills dictionaries for path, header, form and file parameters and a list for query parameters, serializes any body, and calls Configuration.ApiClient.CallApiAsync. The route lives in `path_`. It is the only local in these methods with a trailing underscore; its neighbours are pathParams, queryParams, headerParams, formParams and fileParams. Nothing about behaviour is wrong. The problem is only the naming, which is inconsistent and distracting.

The fix is to rename `path_` to `path` in every method of this file. In each method the name appears twice: once where the route is built, and once as the first argument to CallApiAsync. I have to catch both spots in every method, or the build breaks. Since every use sits in the same method body, the compiler will flag any I miss. I am doing a plain rename rather than inlining the route string into the CallApiAsync call. The local keeps the route readable next to the other parameter setup, and it matches how sibling files are written.

I also need to check that `path` does not collide with anything in these methods. None of the parameters is called path; they are publicationId, filter, objects, fromDate and the like. The locals already in use are pathParams and friends, so there is no shadowing. If a `using System.IO` ever brought in Path, it would still not clash, because C# names are case-sensitive. Another thing to watch: the methods pass path as the first positional argument. If CallApiAsync has a parameter named path, that makes no difference to binding, since nothing here is passed by name.

This is part of a wider cleanup. The assortment client and the publication node reorder/move methods get the same rename. The calculated-attribute/procedure client goes further: there every underscore-suffixed local (pathParams_, queryParams_, headerParams_, httpContentType_ and so on) loses its suffix. The remaining client files probably need the same sweep so no `path_` or other `_`-suffixed request locals remain. A search across the project should confirm that before I finish.

Behaviour must stay identical. The route strings, the String.Format templates, the HTTP verbs (Get, Post, Delete), the query parameter names, the null checks and the 400 messages all remain as they are. Only the local's identifier changes. The one edge case is the String.Format paths that embed publicationId. The formatting expression moves unchanged into the renamed local, so the resulting URL is the same.

Tests for this are regression tests, not new behaviour. A useful check stubs the ApiClient and asserts that each method passes the expected route to CallApiAsync. That covers the literal routes and the formatted ones: for a given Guid, "/v1/publication/{id}/objects" and "/v1/publication/{id}/nodes". It should also confirm the verb and query parameters are unchanged, and that the missing-argument checks still throw ApiException with code 400. If such tests already exist, passing them unchanged is the evidence that the rename did nothing else.